The formula token classes (SubSubSubDest, FakeEndpoint, KeySelector, WindowSettings, Option, ChildModel, SpriteImages and the rest) take a TracedNode as the argument that says what kind of token they are. That type does not describe a token kind. It also does not fit the cached-token lookup, which expects a key built fresh at the call site to find an entry stored under an equal key. Every token constructor and the cache key should take the parsed-token-kind type directly. Token construction and cache hits should behave the same or better, with no changes to formula results.

In this file, every token class passes its base a numeric argument, a TracedNode and an AuthorityFake, though WindowSettings and BsonBoolean pass a fourth argument as well. SubSubSubDest adds a fourth integer that it stores in Modulus. Some classes fix the number in their own constructor. KeySelector passes 2, EscalateDialog and SourceFoo pass 0, SpecBase passes 1, and SpriteImages passes 2. WindowSettings and BsonBoolean pass 1 as the extra SubSubSubDest argument. The second argument only ever flows through to the base. It marks which kind of parsed token the object is, yet it is declared as TracedNode, which does not describe that meaning.

The mismatch matters most in the token cache. Its key struct, HomeViewModel, holds an int, a TracedNode and another int. GetBits builds a new key and calls TryGetValue. Its comment says it relies on a freshly built key matching an entry stored under an equal key. That only works if the middle field compares by value. With TracedNode in that slot, I can't be sure equality and hashing behave as the comment assumes. It is probably safer to use the token-kind type, which I expect to be a plain value. I still need to check how it implements equality before I rely on that.

One option is to keep TracedNode in the public constructors and convert to a kind inside the base classes. I don't want to do that. The conversion would be spread across ImmutableStack, SpecialMessage, EngineFactory and the other bases, and the cache key would still need its own fix. Changing the parameter type at every constructor keeps the base calls exactly as they are. Only the declared type changes, so each token still forwards its number, kind and AuthorityFake in the same order and with the same fixed constants. Behaviour does not move, only the type contract does.

This spans many files. In this file I change the SubSubSubDest constructor and every subclass constructor that declares the parameter. The same edit has to reach the other token classes elsewhere: BoolLiteral, InQualifier, AssignExpr, OAuthElement, EnumerableEx, ScrollBox, MyEndpoint, TcpCommand, LeafEnum, CSharpAssembly, QueryCommand, SendOverHttp, MacNewLine, StringMapper, BlockContext, SkillException and ManualMapper. The cache needs the SawLeadingZero field, the HomeViewModel constructor and the GetBits signature changed. The base-class constructors (ImmutableStack, SpecialMessage, EngineFactory, NewLineNode, PropertyKey, CV_LABEL_TYPE, LoadStopped and similar) must accept the new type too, or none of this compiles. I also need to check every call site that news up these tokens or calls GetBits. Each of them must now pass a token kind rather than a TracedNode.

For edge cases, any code that stored or compared the old TracedNode value on a token would now see a different type. I need to check whether the bases expose that argument through a property that callers inspect. The key's equality also needs care. If HomeViewModel uses default struct equality, it will compare the new field by its own Equals. That should be fine for a value-like kind, but I should confirm the hash is stable across separately built keys. Tokens whose constructors hard-code the numeric argument keep their constants unchanged, so they need no special handling.

Tests should check two things. First, building a few token types with a given kind and AuthorityFake still yields objects whose base state matches the arguments. That includes Modulus being 1 for WindowSettings and BsonBoolean. Second, and more important, a cache test should store a token through the path that fills RequiredIn20. It should then call GetBits with a separately constructed but equal int, kind and int triple. The call must return true and the same SpecialMessage, and a differing kind must miss.